In the alcohol swap branch of Scene009_InteractiveObject, the locals holding the localised dialog title and message have clumsy names that just copy their localisation keys. They should have short, plain names so the code is easier to read. The dialog must look and behave exactly as before.

Right now the else branch fetches "ID_Alcohol_Swap_Title" and "ID_Alcohol_Swap_Message" through Localisation.instance.GetText and stores them in iD_Alcohol_Swap_Title and iD_Alcohol_Swap_Message. Those names only repeat the keys in an odd casing, and the long Show call gets hard to scan. I'm renaming them to title and message, which is what they are in that call. Both are only used in the UI_MessageBox.instance.Show call right below, so nothing else depends on the names, and I don't think it's worth inlining the GetText calls into the argument list.

The behaviour must stay the same. The same keys are fetched, and Show still gets gameObject, MessageBoxType.OK_CANCEL and code 1. The comment about code 1 going back to onMessageBoxOKClicked stays as it is. There is no new logic to test. At most I would check that the swap prompt still shows the same localised text and that OK still takes the code 1 path.